Saving account balance records goes wrong when the debit/credit ledger or available balances are empty. It also goes wrong on servers whose culture writes decimals with a comma. Missing balances should store as NULL, and present ones as culture-independent numbers, so saved figures are correct everywhere.

Right now this builder turns DrLedgerBal, CrLedgerBal, DrAvailBal and CrAvailBal into text with a plain ToString() before passing them to Utils.valNull with the numeric flag. The result then goes into the values and parameter strings for @P11 through @P14. These balances are probably nullable decimals. A plain ToString() uses the current culture, so a comma-decimal locale produces text that breaks the numeric SQL. I also need to confirm what ToString() on a null value yields, and whether valNull maps it to NULL.

I'll make each conversion null-conditional with CultureInfo.InvariantCulture and fall back to an empty string, which valNull presumably treats as null. That matches the invariant-culture pattern already used for other fields elsewhere. The same balance fields, plus AmountDue, need this fix in the sibling model builders, and some files need a System.Globalization using. Tests should run under a comma-decimal culture with null and fractional balances and check the generated values.